The "find next" search in the filter tree (by node name, continuing from the previous match) skips results. After a match is found under one branch, moving on to later level-1 or level-2 branches still applies the previous match's position. Matching children of those branches are wrongly left out, or missed as matches. Searching should resume right after the last hit and then cover every later branch in full.

Today the search walks the tree level by level. For each level-1 item it filters its level-2 children by code against model.OldFilter.Level2.Id, using `>` or `>=` depending on Level2.EndSearch. It then treats a level-2 item as a new match only when its code is greater than Level2.Id and its name contains model.Text. Level 3 works the same way against Level3.Id. The problem is that these bounds apply under every parent, not just under the parent the previous match came from. Child codes under a later level-1 branch can be at or below the old Level2.Id. Those children are then dropped, or never counted as matches.

The fix is to apply each resume bound only when the current parent is the one the old position recorded. Level-2 filtering and matching should use Level2.Id only when item1.Code equals OldFilter.Level1.Id. Level 3 should use Level3.Id only when item2.Code equals OldFilter.Level2.Id. I keep the existing EndSearch `>`/`>=` logic inside that branch rather than rewriting the traversal. The level-1 loop above probably already handles its own bound, but I should check it. A test should cover a tree where later branches have child codes lower than the old resume codes. Those children must be found, and the same branch must not return the previous hit again.